The monthly entry of the payment-mode enum eZahlungsweise is being renamed in the wider codebase, but the PDF generator and the WPF option list still refer to the old name, so the solution no longer builds. Every place should use the new name while keeping today's behaviour: unconvertible stored payment modes still fall back to monthly, and printed and displayed labels stay the same.

In the PDF generator, three spots call Zahlweise3pConverter.ToZahlweise with eZahlungsweise.Monatlich as the fallback. The first is where the investment details are built, right before the Kontoinhaber table. The other two are the "Zahlweise" rows for investments and pensions, which are only added when printMode is not VERSORGUNGSLUECKE. The WPF selection list also starts with the monthly entry, passed through ZahlungsweiseConverter.Convert. Once the member is called Monat, all of these references stop compiling. The fix is a plain reference swap with the same semantics. I could instead keep Monatlich as an alias with the same underlying value so these callers stay untouched. But then the enum has two names for one value, which confuses switch statements and any name-based conversion, so I update the callers.

The risky part is anything that turns the enum into text or parses it by member name. Examples are the Convert() extension used for the "Zahlweise" row, ZahlungsweiseConverter, the mapping inside Zahlweise3pConverter, and any persisted or serialized settings. If any of these rely on the member's name rather than an explicit mapping, the label or stored data would change, and that still needs a look. Tests should check three things: an unconvertible Zahlweise still comes out as the monthly value, the monthly label produced by Convert() is unchanged, and the WPF option list keeps its order with monthly first.